The Android Bluetooth fan service reports success when it has not earned it. A characteristic write returns true even when nothing was acknowledged. A failed characteristic read during device setup counts as a success. Commands go out to fans that are disconnected or not fully initialised. A firmware update that throws fails with no message to the user. Overlapping saves can also write an older device list over a newer one.

Callers need honest results, dropped connections need to be cleaned up, and a failed update needs to tell the user. Without this, users see fans that look configured but are not.

Right now `WriteValue` calls `WriteCharacteristic` and then `ExecuteReliableWrite`, and returns `Task.FromResult(true)`. It ignores whether the write was queued and never waits for the peripheral's callback. `OnCharacteristicWrite` exists but its body is empty. Everything above `WriteValue` is therefore told the command landed, whatever happened. I want `WriteValue` to be async, return false when `WriteCharacteristic` returns false, and wait up to `TIMEOUT_COMMAND` for the write callback.

I will copy the pattern the class already uses for reads and descriptor writes. That means a per-address dictionary of `TaskCompletionSource<bool>`, replacing any stale entry before adding the new one. `OnCharacteristicWrite` will complete the entry on the UI thread with `status == GattStatus.Success`. The result is true only if the task completed and its value is true.

I am dropping `ExecuteReliableWrite`, because no reliable-write transaction is ever begun here. One ordering question needs a look: I register the completion source after `WriteCharacteristic` returns. The callback is marshalled through `RunOnUiThread`, so it probably cannot land before registration unless this code itself runs on the UI thread. That is worth confirming.

The read sequence during device setup has a matching bug. It checks `IsCompletedSuccessfully`, but the read callback completes with a bool that can be false. A failed GATT read therefore passes the check. Each of the four reads (control, state, sensors, firmware revision) should also require `Task.Result` to be true.

In the branch that gives up on a half-discovered device, the code nulls `NativeObject` and removes the device, but the gatt stays open. It should be closed first. In the Disconnected state, `NativeObject` may already be null, so the close call needs a null-conditional. The same applies in `VerifyUpdateFirmware`, where `device` can be null when reaching `Services`.

The method that sends a mode to a device currently checks only that the device exists. It should also bail out unless the device is `Connected`, has a `Status`, and has a `NativeObject`. Otherwise we build a command from null state or write through a dead gatt.

`RaiseDeviceChanged` serialises `_fanDevices` inside `Task.Run`, so the snapshot is taken late and concurrent saves can finish out of order. The semaphore orders the saves but does not make them newest-wins. I plan to serialise synchronously, bump a version counter, and have the background task persist only if its version is still the latest. Superseded saves are then simply dropped.

The empty catch around the firmware upload should show an alert using the existing `ErrorMsgBoxTitle`, `FirmwareUpdateFailed` and `OKBtn` resources. The DFU code now rethrows, with "Cannot select object", "Cannot write packet" and "Cannot send data", so failures will actually reach that catch.

Tests should cover four things:
- `WriteValue` returns false when the queue call fails, when the callback reports failure, and when the timeout expires. It returns true only on a success callback.
- Device setup aborts when any read callback reports failure.
- Mode changes on a disconnected or uninitialised device return false without writing.
- Rapid successive device changes leave the latest list in preferences.